The arbeit in-game data still reaches the resource and UI managers through a `PrideRia.` qualifier, while the managers and their other callers now use the plain `AppResourceManager` and `AppUIManager` names. This keeps the arbeit screen out of step with the rest of the code, and probably out of the build, as the managers' signatures are being tidied. Loading the area's arbeit data and instantiating the sequence and path objects should keep working exactly as before, going through the managers the same way every other caller does.

`ArbeitInGameData` touches the managers in three places. It loads the `ArbeitDataScriptableObject` for the area and tag name. It instantiates the three sequence act objects, start, show and end, under `m_parent` with `m_tagName`, yielding a frame after each. It creates path data items under `pathObj` that are not yet in `managedItem`. All of these go through `PrideRia.AppResourceManager` and `PrideRia.AppUIManager`. The managers are singletons whose static `Load<T>` and `CreateInstance` are called directly elsewhere. I'm moving every caller onto that plain form, so this file has to follow. Whether the `PrideRia` prefix still resolves after the wider cleanup needs a check, but keeping one odd spelling here has no upside.

The fix is to drop the qualifier and keep each argument list as it is. The managers are also renaming parameters at the same time: `tagName` becomes `tag` on `Load<T>`, `CreateInstance` and `CreateInstancePanel`, and `parent` becomes `root` on `CreateInstance`. Those renames only break callers that use named arguments. The calls in this file are all positional, so they need nothing more. `AppResource` is different, because it passes named callbacks to `DialogResourceError.OpenRetryTop`, and those change to `retryDel` and `topDel`. I still need to search the other callers for named `tagName:` or `parent:` arguments and for any remaining `PrideRia.` prefixes. A partial sweep will fail to compile, which at least means it can't go unnoticed.

Nothing changes in behaviour, so a test only has to pin down what already holds. Entering an arbeit area must still load its data asset. Each sequence id must get its three act objects under the given parent, tagged with the scene's tag name. Path items must still be created once per object name, renamed when the name is non-empty, and keyed in `managedItem` as before.